When a sale is finalized, the payment record (title) can fail to save and nobody notices: the sale continues and stock is updated, but no payment exists. The operator should be told clearly that the sale's payment wasn't recorded and to contact support, so missing receivables get caught.

Right now the sale-finishing code calls vendas.insereVendaPagamento with the sale code, payment form, dates, formatted total, company, user, client code, client name and a "VENDA: " description, and ignores whatever it returns. Execution then goes straight into the stock loop over dgvItens. I'm treating the call's result as a success flag, so a failed insert leaves a sale with no payment record and gives no sign of it.

I'll check the return and, if it's false, show a MessageBox error that names codigoVenda and tells the user to contact support. I'm not aborting the sale. The sale and items are probably already written by this point, so stopping here would leave stock untouched while the sale still exists, which is worse. The OS screen makes the same call and needs the same check with its own wording. A test should make the insert fail and assert that the error appears and the stock update still runs.